The four-player limit for a lobby is written as a bare literal 4 in many places. It appears in room-list joinability and the "Dolu" label, the join-time full check, connection-request refusal, lobby-slot loops, results arrays and display clamps. The same literal also sits in the HUD's name arrays and in the minigame's networked result arrays. The intro length used for timing the start sound is hard-coded as 5 seconds, and the play scene is looked up by the literal name "Oyun". These values should each live in one authoritative place, so that they cannot drift apart and so that changing the player count later is a single edit.

Right now GameManager decides most lobby questions against the literal 4. Room listing marks a room joinable when `room.Players < 4` and labels it "Dolu" at `>= 4`. The join click path refuses at `room.Players >= 4`. The connection-request handler refuses when `occupied >= 4`. Every loop over `_lobby.GetPlayer(i)` runs to 4, and that includes the lobby HUD refresh, `LocalLobbySlot` and the host-lookup loops. `PublishBetweenResults` allocates six arrays of length 4 and clamps `count` to 4. The between-results display clamps `_lobby.BetweenCount` to 4. Other components carry the same number too: `GameHudView` sizes `_lobbySlotNames` and `_scoreRowNames` at 4, and `CollectTimedMinigame` declares its networked result arrays with `Capacity(4)` and clamps `results.Length` to 4.

None of this is wrong today, but it only works because every one of these 4s agrees. If one site is changed and another is missed, the failure is quiet. A host could accept a fifth player that the lobby has no slot for. The networked arrays could be smaller than the local arrays, and an index could run off the end. So the cause is duplication, not a wrong value. The same holds for the `5f` inside the start-sound timing, which hard-codes the intro length, and for `BuildIndexOf("Oyun")` in `ResolveStageScene`.

I want one named constant on `LobbySession` for the slot count, because that type owns the slots that `GetPlayer` indexes. I also want one for the intro length there, since `IntroElapsed` is measured against it. The scene name belongs with the game-mode definitions, as `GameModes.PlayScene`. I considered a serialized inspector field for the player count. `Capacity(...)` on a `[Networked]` array needs a compile-time constant, though, so the slot count has to be a `const`. Putting it on `LobbySession` lets the minigame and the HUD use it as well.

Some things stay literal. The user-facing strings "Lobi dolu (4/4)" and the log line that names 'Oyun' are left alone for now. If the count ever changes, those strings will lie, so they are worth a later pass. The comment that says "fewer than 4 players" should probably also say the slot count. While I am in the start-sound code, I will rename the local `en` to `lead`, because the clamp and the comparison read more clearly that way. The behaviour stays the same: the lead is capped at the intro length, and `PlayBasla` fires once `IntroElapsed` reaches intro length minus lead.

Every array indexed by slot or result position has to use the same constant, or the clamps become meaningless. That covers the local arrays in `PublishBetweenResults`, the HUD name arrays, and the minigame's `ResultRank`, `ResultPoints`, `ResultRaw` and `ResultPlayerIndex`. The loop in the results view that reads `ct.ResultCount` also has to run to the constant. I still need to check whether `LobbySession`'s own networked slot storage and `BetweenCount`-related arrays are sized by the same constant. If they are not, a mismatch remains. I also need to check that the HUD really builds that many slot rows for `SetLobbySlot` and `SetResultRow`.

For verification, a test should pin the boundaries exactly. A room with one fewer than the slot count is joinable. A room at the slot count is refused, both in the listing and in the connection request. Results with more entries than slots are clamped, and no index goes out of range. The start sound fires at the same elapsed time as before for lead values below, equal to and above the intro length. `ResolveStageScene` should still find the play scene's build index.